At checkout, when the payments entered fall short, the "Falta R$:" amount shows only the gap between the payments and the sale total. It ignores financing interest, so the customer is told they owe less than they do. The amount owed should include that interest.

In the shortfall branch, txtTroco gets the absolute difference between txtTotalForma and txtTotalVenda, formatted as "#,##0.00", and lblTroco says "Falta R$:". The interest in txtJurosFinanceiro never enters the calculation. With 80.00 paid against 100.00 plus 5.00 interest, the screen shows 20.00 instead of 25.00. The smallest fix is to subtract the interest inside the same Math.Abs expression. Forma minus venda minus juros is negative when payments fall short, so the absolute value becomes venda plus juros minus forma, which is the real amount owed. I keep the existing formatting and label, and I update the comment to mention interest.

Still to check: the condition that picks this branch and the change branch above it. If they compare payments only to the sale total, a payment between the total and the total plus interest is probably handled wrongly. Convert.ToDouble will also throw if txtJurosFinanceiro.Text is empty, so I need to confirm that field always holds a number. Tests should check that 80.00 against 100.00 with no interest still shows 20.00, and with 5.00 interest shows 25.00.